In the changelog build task, the local variable that keeps the original detailed HTML file path has a name with Cyrillic letters mixed into English (детальHtmlFile). This does not match the rest of the codebase. It is hard to type and search for, and some editors and tooling may mishandle it. Inside the module loop there is also a CvsChangeLog instance that is created but never used. I want both tidied up without changing the task's behaviour.

Before the loop over ModuleNames, the task saves this.HtmlFile and this.DetailedHtmlFile into locals, because both properties are overwritten per module. The copy of the detailed path sits in a variable whose name is partly Cyrillic. That variable feeds the AllInOne deletion, the check for Path.DirectorySeparatorChar, the call to ChangeLog.CreateChangeLogFileName, and the else branch that restores the original path. I rename it to detailedHtmlFile, which matches its sibling htmlFile. Every use lives in this method, so I replace them all together, and none can be left behind without a compile error. I keep the name out of any public surface, so callers and MSBuild scripts see nothing different.

Inside the loop, `CvsChangeLog changelog = new CvsChangeLog();` sits beside the CvsLogReader and is never referenced again in the lines I'm touching. I still need to check the rest of the loop body for any read of `changelog` before I drop it. If I find none, removing it only saves an allocation per module, unless the constructor has side effects, which I should also check.

I'm deliberately leaving the nearby comment about reading process output only after the 5-second wait untouched. It points to a separate problem and is outside the scope of a rename and cleanup. No behaviour changes, so the existing tests should pass unchanged. A useful test would run the task over two modules, with AllInOne on and with it off, and confirm the detailed file names come out the same as before.